The managers' monthly salary form cannot be closed under Mono while an optional amount box is empty. The form itself shows a zero optional amount as an empty box, so users have to type a value into every box before they can leave. An empty amount box should count as no amount, and the form should close normally.

Today the amount text boxes in Panel3 are data-bound to BdsImportiStipendiDirigenti. AggiornaCaselleTesto blanks an optional amount that is zero. Under Mono every box is validated when the form closes. An empty string cannot be parsed into the numeric column, so validation fails and the close is blocked. The tests currently work around this by filling every box first. I could stop AggiornaCaselleTesto from blanking zeros, but that changes what users see. Instead, in the binding setup I hook the Parse event of each TextBox's "Text" binding in Panel3. When the text is empty, the handler turns the value into DBNull, which the column accepts. Non-empty text still goes through normal parsing, so a malformed number stays an error.

Elsewhere, the code that writes only CodiceValuta by hand before EndEdit probably has to become a shared routine. That routine would also call WriteValue on every amount binding, both on save and when a new row is started. Tests should pin two things. "Chiudi" answered "No" must close the form with the optional amounts empty. Saved rows must keep what the boxes show.